The item explorer still types its numbering-scheme state against the request-layer INumberingScheme. It also imports two namespaces it no longer needs, the Explorer foundation extension methods and the request currency context. The numbering schemes should come from the services foundation layer, matching the rest of the explorer as it moves off the request layer, so the item dialog compiles against the new services types.

Right now m_activeNumberingSchemes and m_selectedNumberingScheme are declared as Request.Foundation.INumberingScheme. Whatever fills them is probably moving to the Connectivity.Services.Foundation scheme type, so these fields need to take that type. I'll qualify them fully as Connectivity.Services.Foundation.INumberingScheme instead of leaving them bare. Connectivity.Request.Foundation is still imported, so a bare INumberingScheme would probably be ambiguous between the two namespaces. Dropping that import isn't an option, because other request types in this file may still rely on it. I'll add a using for Connectivity.Services.Foundation. I'll also remove the Explorer foundation extension-methods import and the request currency-context import, which I believe are no longer used here.

I still need to check every place these fields are assigned or passed. That includes the numbering-info cache keyed by scheme and the calls that hand the selected scheme to number generation. Those members must line up with the services type, or the build breaks. A test should load the active schemes, select one, and confirm that numbers for the reassigned items are still produced through the new type.